Two comments in this pane's code begin with internal ticket tags ("KTT107:" and "KTT114:"). These labels mean nothing to someone reading the code without the tracker. The comments should keep their explanations but lose the tags, so they read cleanly.

Both comments still explain something useful. The first sits before the check on deviceIdParameter, where the value "14" makes panelBufferedImages and panelFailedImages visible. The second sits inside the SvgData branch, where the hotkey report is saved and shown with overlay graphics. The only problem is the leading tag, which points to a tracker a future reader may not be able to reach. So I strip "KTT107: " and "KTT114: " and keep the rest of each sentence word for word. I leave the comment markers as they are, including the missing space after // in the second one, so the edit stays minimal.

There is no behaviour change, so nothing needs a new test. The code only has to compile as before. The same tag style probably shows up elsewhere in the project, and it is worth a search to see whether other KTT prefixes should get the same cleanup.